When a tool is dropped on an obstacle and refused, the drag mode stays on. If the player then opens another obstacle's window, the earlier obstacle is never told the mode ended, so it stops taking tools. Opening a window should cleanly finish any mode still running, so every obstacle keeps accepting tools.

Right now EnterInteractionMode overwrites CurrentTarget and CurrentObstacle and opens SeedWindow. It never checks whether a mode is already active. A refused drop probably leaves the mode running. A second call then replaces the target without EndInteractionMode running, so OnEndInteractionMode never fires for the first obstacle and it stays stuck in its in-mode state. I'll make EnterInteractionMode call EndInteractionMode first whenever CurrentTarget is non-null. That reuses the one path that closes the window and raises the event. Resetting fields by hand would skip listeners, and handling it in each drop handler would scatter the same fix.

I still need to check that EndInteractionMode clears CurrentTarget. I also need to check that listeners don't re-enter EnterInteractionMode, since that could recurse. Re-entering on the same target also runs the end-then-open sequence, which looks harmless. I'll update the class summary to mention this. A test should open obstacle A, refuse a drop, open obstacle B, and assert that OnEndInteractionMode fired once and that A accepts a tool again.